The station's remote status reply no longer matches the shared status contract that the web remote control reads. The web pages now decide on cancel behaviour from the contract's own state and task names, but the station still fills the reply with its older vocabulary for control state, selected task, button mode and presets. The station should report idle, importing and exporting states, the current task and each button's mode in the contract's current terms. That way the web remote reads the station correctly: scan and copy cancel, the Print button, and settings that only refresh when idle.

Today the status command builds a ControlStatus in several places. GetState returns Scanning when the state machine has the ActionImporting or ActionAnalyzing flag, Printing for ActionExporting, and Ready otherwise. The task mapping turns Visible.Scan into TaskType.Scan, Visible.Print into TaskType.Print, and anything else into TaskType.None. GetButtonMode starts from ButtonModeType.Off and ORs in On when the property's value is true. The status poll only re-reads settings into LastSettingsStatus when the state is Ready. The Presets property is typed as CtxPresets.

The shared types have moved on. The web remote page now switches on StateType.Passive, Importing and Exporting, and on TaskType.Copy. The task-setting command on the station side also needs to handle TaskType.Copy and Visible.Copy in place of Print. The station mode enum is likewise being renamed to Visible.Copy. So this file no longer agrees with the contract. The fix is to speak the same names: Passive for idle, Importing for the import-or-analyze case, Exporting for export, Copy and Other for tasks, Default and Selected for button modes. The presets property also takes the contract's presets type, GalretiaPresets. That name is unclear to me, but it is what the contract uses.

I could keep the old names and translate at the boundary, but that adds a second vocabulary for the same values. The web page and the other command are already being moved onto the new names, so a straight rename keeps one meaning per value. The logic itself stays as it is. Importing still wins over exporting when both flags are set, and the default case still yields the idle state.

A few spots need care so that behaviour is preserved. The settings refresh must key on Passive, the new idle value. If I miss it, LastSettingsStatus would never be read and stay null. The Scan and Cancel enabled checks compare against Other, and the Print button's check compares against Copy. This keeps the rule that these buttons need a selected task, and that Print needs the copy/print task. GetButtonMode still treats the value as flags, starting from Default and OR-ing in Selected. I still need to confirm that Default is the zero member, so an unselected, disabled button reports nothing set. The IsEnabled branch should also still OR in its flag. Unknown task values in the task-setting command still do nothing and still return Ok.

Everything that references the old member names has to be updated alongside, or the project won't build. That includes the task-setting command, the web remote pages, and probably other handlers that read ControlStatus. Tests should pin down a few things. GetState must return Importing for the importing or analyzing flags even when exporting is also set, Exporting for exporting alone, and Passive otherwise. The task mapping must turn Scan into TaskType.Scan, Copy into TaskType.Copy and any other mode into Other. Settings must be refreshed only in Passive. Button-mode values for the four combinations of value and enabled must be checked too.